When the service starts and finds an update already downloaded, it tells the agent straight away. The agent often connects after the service, so that message can go to nobody and the update is never installed until the next restart. The downloaded update should reach the agent reliably, once the agent is actually listening, and be handed over only once.

Right now ExecuteAsync sets up the hub connections, calls CheckForUpdateAsync and, if the result reports Downloaded, immediately sends "update@" plus the file name over the control link. The loop that follows keeps sending "agentversion" each minute precisely because the agent may show up late. The update message gets no such retry, so if the agent is not connected at startup it is simply lost. The handler for the control hub already records the reply into Globalne.AgentVerzija, so a non-empty value there is a good signal that the agent is present and answering.

So I keep the built message in a local string instead of sending it, and inside the minute loop send it once AgentVerzija is non-empty, then clear the local so it goes out only once. I prefer this over adding a separate retry loop or waiting on a flag, since the existing loop already polls the agent. The edge case: if AgentVerzija were already set from an earlier run, it would send on the first pass, which is fine. A test should check that no update message goes out before the agent answers, exactly one goes out afterwards, and none when nothing was downloaded or Globalne.Hub is null.